The type resolver's caches leak state between callers. A cached SDT type info is shared, so its collection flag flips to whatever the latest caller asked for, which corrupts the result for earlier callers still holding it. Variables are cached by name alone, so two objects that each declare a variable with the same name get one another's types. Each caller should get correct, stable results.

Today the SDT path looks up `SDTs` by `t.Key`, creates a `SDTTypeInfo` on a miss, and then always writes `type.IsCollection = typedObj.IsCollection` onto whatever it got back. On a hit that mutates the shared cached instance, so an earlier caller's result changes beneath it. My fix keeps the cached entry as is, holding its first caller's flag. When the cached flag differs from the requested one, I build a fresh `SDTTypeInfo` for this call and don't store it, so the later assignment only touches that private copy. I'm not caching per-flag variants, since a simple mismatch check is enough and keeps the dictionary shape unchanged. The cost is an extra `KBObject.Get` on each mismatched call.

For variables, `Variables` is keyed only by `typedObj.Name`, so identical names across objects collide. I scope the key to the current object, taking `valdata.Info.CurrentObject` when it's available and prefixing the name with its `Key` and a colon. If `valdata` or `Info` is null, or there's no current object, I fall back to the bare name as before. The same key must be used for both the lookup and `Variables.Add`. A test should resolve two same-named variables of different types in two objects and get distinct results. It should also request one SDT as a collection and then as non-collection, and check that the first result's flag doesn't change.